The meal detail page's code has no handles on its own controls: the recipe image, scroll view, overview header, time/servings/calories/name labels, share and save icons, macro charts and legend, action stacks, ingredient list and ad view. Code that builds or updates the page needs these, in the same way the meal planner page already keeps its controls.

MealDetailPage is a partial ContentPage, and the only member so far is the generated __InitComponentRuntime. Nothing in this part of the class holds the page's controls, so the code that lays out and fills the page has nothing to assign them to or update later. The meal planner page already keeps its controls as private fields (indicator, myAds and others), and I want the detail page to follow that pattern. I'll declare one private field per control: ResourceDictionary, CachedImage, ScrollView, BoxView, Labels, Images, ChartLegend, PieSeries, four ChartViews, StackLayouts and MTAdView. I'll keep names like OverviewHeader and myAds so existing references still resolve.

The main risk is duplicate members. If the page's markup still names any of these elements, the generated half of the partial class will declare the same field and the build will fail. That markup still needs a look, and any such x:Name entries need to go. After that, every field must be assigned before anything uses it. A test should create the page and check that the image, labels, charts, ingredient list and ad view are all non-null and show the meal's data.